The preferences class still takes its length unit and price unit from the old OptimistCore.Units enum. The rest of the application, including the stored user settings and the new units options page, uses the Optimist.Class.Units enum. The preferences should use that same enum, so unit choices agree everywhere.

Right now the preferences constructor sets Units to OptimistCore.Units.CentiMeters and PriceUnits to OptimistCore.Units.Meters, and both properties are declared with the OptimistCore type. The Settings class stores Units and PriceUnits as Optimist.Class.Units, with defaults "Centimeter" and "Meter". The units options page also works in Optimist.Class.Units. Keeping the old enum here would mean converting between two enums, and the names don't line up (CentiMeters against Centimeter). So I'll retype both properties to Optimist.Class.Units and set the defaults to Centimeter and Meter, which match the stored-setting defaults.

I would rather switch the type than add a mapping layer, because a mapping would have to be kept in sync by hand. Any code that still reads these properties as OptimistCore.Units needs a look, and probably stops compiling until it is updated. A test should check that a fresh preferences object defaults to Centimeter for Units and Meter for PriceUnits, the same as the Settings defaults.